The spectator camera and its Cinemachine free-look rig sit on one GameObject, so the camera and the thing that follows a living player cannot be managed apart. I want them split into separate objects, with the spectate-after-death test still confirming the correct target.

Right now the Scene setup puts a Camera and a CinemachineFreeLook on the same "SpectatorCamera" object under the rig. The camera controller then gets "spectatorCam" and "spectatorRig" wired to that one object's transform and free-look. Because of that, turning the spectator rig on or off also turns the camera on or off. I am moving the CinemachineFreeLook onto its own inactive "SpectatorRig" sibling and leaving the Camera on "SpectatorCamera". I will still pass spectator.transform as spectatorCam and the new free-look as spectatorRig. How the controller activates each object probably still needs a look.

The menu test that kills the local player looks up the free-look through GameObject.Find("SpectatorCamera"). After the split it has to find "SpectatorRig" instead. Since GameObject.Find only returns active objects, the test should also assert that "SpectatorCamera" is found after death, so both objects must be active. The existing checks stay the same: Camera.main is null, and Follow and LookAt point at the other player's transform.